When the Poller component is disabled and later re-enabled, polling never starts again. Unity stops the coroutine on disable, but the component still acts as if polling were running, so communication silently stalls. Polling that was active before a disable should resume automatically when the component is re-enabled.

Right now OnDisable only logs a warning on the "comms" channel. Unity kills the coroutine when the object is disabled, but pollingTask keeps its reference. The existing comment says it plainly: StartPoll will not restart polling after this. That is probably because StartPoll treats a non-null pollingTask as "already running". So after a disable/enable cycle the poller is dead, and nothing reports it.

I'll clear pollingTask in OnDisable. I'll also record in a flag that polling was active at that moment, and in a new OnEnable I'll reset the flag if it is set, then call StartPoll again. I could call StartPoll on every enable, but that would start polling on objects that were never polling. It may also clash with Start() on the first enable, so the flag keeps resumption limited to what was actually interrupted. I should still check that StartPoll accepts a null pollingTask cleanly. A test should cover two cases. Disable then enable while polling resumes exactly one coroutine. Disable then enable while idle starts nothing.